The history view's template-building code uses opaque names, XamlClosure_25, Build_3 and Build_4, which say nothing about what they build. Readers have to trace calls to learn that one builds a day group and the other builds a row. The names should describe their purpose so the code is readable and maintainable.

The nested partial class XamlClosure_25 inside HistoryView holds two static builders. Build_3 creates a StackPanel root and an ItemsControl bound to "Rows", with an item template that calls Build_4 for every entry. Build_4 lives in the other half of the partial class and fetches the HistoryView from the service provider to call BuildHistoryRow. The numbered names carry no meaning, and the comment about per-row trees has to spell out what Build_4 is. I'll rename the class to HistoryTemplates and the methods to BuildDayGroup and BuildRow, matching what each one returns.

This is a rename only. The class is partial and split across two files, so both halves must be renamed together or they become two separate classes and the calls break. The template factory that calls Build_3 also needs updating, and so does the comment that names Build_4. Nothing else should change. A simple check is that it compiles and the history view still renders day groups with rows, probably by rendering it against sample data.